When the dashboard opens, the team's player list and the leaderboard ranking are not loaded, so the selected-players and team views start out empty. The coin display also does not refresh after the leaderboard arrives. The dashboard should fetch both on load and keep the coin display in step with the leaderboard.

Today the dashboard setup ends after UpdateUserName and ShowHomePanel. Nothing asks the service for the team players or the leaderboard at that point, so ShowSelectedPlayersList and playerUIController.ShowTeamList have nothing fresh to show. The handler's methods are being filled in to post requests, fill DataManager or parse their entity and then run the callback. GetTeamPlayers clears and refills the Rajkot players list before calling back. That means I can trigger the fetches right after the home panel shows. The callbacks render the player views and call OnCoinUpdate(true) once the ranking arrives. OnSuccessGetLeaderboardServer also gets an OnCoinUpdate(false) after it rebuilds the scroll list, so a later leaderboard refresh updates coins too.

Relying on callbacks instead of reading DataManager straight away avoids drawing stale lists. On failure the handler shows the error popup and runs no callback, so the views stay as they were. The true/false argument's meaning in OnCoinUpdate still needs a look. Tests should check that both views render after a successful player reply and that coins update after each leaderboard reply.